The service installer's setup code registers its two installers in a roundabout way. It grabs the Installers collection into a local, builds a two-slot array, fills it index by index, and then adds the array. It should be tidied into one plain registration that reads clearly. Installation behaviour must not change.

Right now InitializeComponent sets the service name to "Simple Server Monitor" and start type to Automatic. It then copies Installers into a local InstallerCollection, allocates an Installer array of size 2, assigns serviceProcessInstaller to slot 0 and serviceInstaller to slot 1, and calls AddRange. Nothing is wrong functionally. It is just noise, and it matches the kind of clutter I'm clearing elsewhere: redundant casts, stray returns, throwaway locals.

I'll replace it with a single this.Installers.AddRange call taking an inline array initializer. It keeps the same two installers in the same order, process installer first, so installutil sees identical components. I'm keeping AddRange rather than two separate Add calls so the code stays close to the designer-generated style for this method. A quick check is that installing the service still registers it under the same name with automatic start.